The spelling words screen doesn't work when the program runs on Linux under Mono. The Spelling folder path is built with a hard-coded backslash, so the picture files aren't listed. Even when a file name is found, the spoken word keeps the folder part because only "\" is treated as a separator. The screen should list and name its pictures on Linux as it does on Windows.

Right now Spellwords builds its folder path as Application.StartupPath & "\Spelling" in two places: when the form starts, and again after a picture is copied in so navigation can reach it. On Linux a backslash is an ordinary file-name character, not a separator, so Directory.GetFiles points at the wrong path. I'll use IO.Path.Combine in both places so the platform's own separator is used. When navigating, the word comes from the path after the last backslash found by LastIndexOf("\"). On Linux there is no backslash, so that returns -1 and the whole path is kept. I'll switch to LastIndexOfAny with both "\" and "/". A name with neither separator still gives -1 and is kept whole, as before. The next step still drops the last four characters, so the three-letter-extension assumption stays as it is.

The cursor-loading block has a catch that only resets Cursor to the default, and the stream FS2 can stay open when reading fails. I'll close it in the catch, as the sibling forms do for their own cursor streams. LearnWords and AddPictures get the same separator handling. A test on Linux should check that the Spelling folder is listed, that a file like cat.jpg is spoken as "cat", and that a copied picture can be reached. On Windows the behaviour should be unchanged.